The chart's hover hit-testing for the high/low band indicator casts each neighbouring point to PointF before calling CommonUtility.IsOnLine, in both places where it checks the H band, intermediate and L band lines. Those casts are leftovers that no longer carry meaning, and similar leftovers exist elsewhere in the chart code. They add noise, hide what the collections actually hold, and show up as redundant-cast hints. I want this code cleaned of unnecessary casts. Which line reports a hover and when must not change at all.

Inside the mouse-move handling, for each segment index m, the code checks the TglArray switches for HLBAND_HBAND, HLBAND_INTER and HLBAND_LBAND. For each line that is switched on, it calls CommonUtility.IsOnLine with the next point (Points_H, Points_M or Points_L at m + 1), the current point and this.pMousePoint. The H band sets isOnMouseMove directly on a hit. The intermediate and L band results only count when isOnMouseMove is not already set, so once one line reports a hit, the later ones cannot clear it. The same pattern appears twice in the file.

The explicit (PointF) on the indexed element only made sense when Points_H, Points_M and Points_L held untyped objects. I am removing it on the understanding that indexing them now yields PointF directly. I should confirm their declarations, probably typed lists or arrays, before dropping the cast. If any of them is still an ArrayList, taking the cast away would stop the code compiling rather than change behaviour, so the build will show this. The other argument, Point_H and its siblings, was never cast, and that stays as it is. I am deliberately leaving the (bool) casts on TglArray alone. That collection's element type is a separate question, and unboxing there is still needed unless it is retyped too. Mixing that change in here would widen the scope.

The same kind of cleanup belongs in the drawing code. There, a Color taken from a Color[] is cast to Color again before being passed to SolidBrush. That cast is pure noise. The (PointF[]) on _arrayPoints[i] next to it is a different matter and stays unless that list is retyped. Other redundant casts of this kind across the chart classes probably deserve the same treatment, but each one needs its source type checked rather than being removed on sight.

Because this is a type-level cleanup, the existing behaviour is what a test should hold fixed. For a band series with hover enabled, a mouse point lying on a segment of each line should still set isOnMouseMove. A point off all lines should leave it unset. A hit on the H band should not be cleared by the later intermediate or L band checks, and a line whose toggle is off must not be hit-tested at all. Running these checks through both of the code paths that carry this pattern is what pins down that nothing has shifted.